When the only thing a player can still do is upgrade a charm, daily challenges and rerolls sometimes produce challenges that can't be completed, such as buying a flashlight or charm, buying anything, or upgrading a flashlight. Every drawn or rerolled challenge should be achievable.

In DailyChallengeController, reloadDailyChallenges and the reroll path count available slots. Candy and curse always count, and each applicable type adds one more. The code then draws UnityEngine.Random.Range(0, arbitraryNumber) and treats the result as a fixed type index. When earlier types are unavailable, higher values land on the wrong type. With only charms upgradeable the pool is 4, so draws of 2 and 3 map to purchases. I'll build a list of the type numbers that actually apply, starting with 0 and 1 for candy and curse and adding 2 through 7 under the same conditions as before. Then I'll pick an element from that list instead of counting. Remapping indices by hand is the other option, but it is fragile. The reroll block repeats the selection, so it has to change the same way.

The existing test already sets up a state where only a charm upgrade is possible. I'll extend it to reload and reroll repeatedly, 60 times. Each time it asserts that challenge slot 2 is never a flashlight purchase, charm purchase, any-purchase or flashlight upgrade, both after the reload and after the reroll.